When a row-deletion list contains the same row number more than once, the deletion goes wrong. After the first delete, the repeated entry lands on a row that has already shifted up, so an unrelated row gets removed. Each requested row should be deleted exactly once, however the entries overlap.

Right now the loop sorts rowNums ascending and deletes each entry at rNum minus count. The count goes up by one per deletion so that the shift of the rows below is accounted for. That offset only holds if every entry names a different row. With a duplicate, say {3,3,5}, row 3 is deleted, then the second 3 becomes index 2 and deletes the row above it. After that, 5 becomes 3 and still lands on its target. The fix is to drop duplicates before ordering, using Distinct ahead of OrderBy. The offset arithmetic then stays correct unchanged, and the comment needs updating to say each row is deleted once.

Other approaches would be deleting in descending order without an offset, or combining the rows into one union range. Both would restructure the loop for no real gain. A test should cover {3,3,5} deleting only the original rows 3 and 5, and should also check that {3,5} still behaves as before.